The test helper that resets and starts the app always wipes the saved settings file, so no test can check that settings saved on the settings tab are read back at the next start. The update check at startup can also pop up or act during tests. Tests need an optional way to keep settings across a restart, and a startup update check that stays quiet.

Right now `Reset(apiUrl)` closes leftover forms, ensures `VarGlobals.GlobalPathCfg` exists, then deletes both the settings file and the token file before pointing the globals at the given API URL. `Start(apiUrl)` calls `Reset` and builds the service provider. Deleting settings unconditionally is right for most tests, but a test that saves settings on the settings tab and restarts to confirm they come back encrypted would lose them. So I give `Reset` and `Start` an optional `keepSettings` parameter that defaults to false and skips only the settings deletion. Existing callers are unaffected, and the token file is still always deleted, so each start still begins without a session.

The startup update check is the other problem. Setting `UpdateApp.SystemApp = 0` in `Reset` makes it behave as on a system without update files, so it stays silent whatever the stub serves. I still need to check that 0 really means that in `UpdateApp`. A test should save settings, call `Start` with `keepSettings` true, and check the fields read back.